The parameter of SynchBatchTotals is named nextBatchCount, but the value it carries is the total batch count that every stored batch and its file get stamped with. The name misleads readers. It should say what it holds, with no change in behaviour.

SynchBatchTotals takes an int named nextBatchCount. It returns early when that value is 1, since the only file then came from the generated dto. Otherwise it sets existingBatch.TotalBatchCount to the value. Inside a Polly retry it also deserializes each batch file, sets TotalBatchCount on the deserialized SerializedPathsBatchDto, and serializes it back. So the value is always the total count of batches, and "next" wrongly suggests an index or the number of the upcoming batch. The comments already speak of the stored batch including the one just saved, which fits a total rather than a "next" number.

I will rename it to totalBatchCount everywhere in the method: the early-return check, the in-memory assignment and the in-file assignment. The logic stays as it is. Callers pass the argument by position, probably, so they need no edits, but I should still check for any named-argument call sites. A similar cleanup of unclear locals (temp, add) in the batch collection constructor goes along with this. No new test is needed beyond the existing ones still passing.